Stage 19, the cellar, can't be built or played through in the test harness yet. Its puzzles use an item, s9_tube_1, that is missing from the item list. Without it the item has no sprite and can't be handed out or shown in the inventory. That blocks the stage-19 walkthrough test.

The `Items` class holds a single space-separated string of every item name, split on spaces. `Sprites()` probably builds one sprite per name from that list. The s9 block lists s9_tube_2 but not s9_tube_1. The new stage 19 setup and its walkthrough test lead through tubes and plant puzzles, so the stage probably needs s9_tube_1 as its own item. If the name isn't in the list, that item probably gets no sprite, and picking it up or combining into it probably fails or shows nothing.

The fix is to add "s9_tube_1" next to s9_tube_2 inside the existing string, keeping the single-space separators so `Split(' ')` gives no empty entries. I'd rather do that than special-case it in the stage builder, because every other item is declared here. I still need to check that the stage code and combine tables really reference s9_tube_1 by that exact name. The stage-19 walkthrough test should pin this down by reaching the clear door with the tube steps working.